The rule that an interstitial ad follows a game over is not pinned down anywhere. It should never show in the player's first round. From the second scene load onward it should show, unless the player has bought ad removal. Without coverage, a regression in either direction could slip through unnoticed.

The rule tests cover things like the free coins button, but nothing checks when an interstitial appears after a game over. The game logic probably counts scene loads and reads the "remove_ads" PlayerPref, but I want a test to hold that behaviour in place, not trust it. I drive it through `Play.Gameplay`, setting `remove_ads` to 0 and then to 1 in the setup callback. Each round starts the game, hits `HurdleTop`, skips the get-up, waits, and escapes.

The first round's output must not contain "ad: interstitial", whatever the pref is. For later rounds I join the output of six plays and only check whether the text appears at all. The ad may be throttled, so checking every round would make the test brittle. The check is that the text appears exactly when `removed` is 0.

Separately, a job test now also expects a "Rival" object after escaping back to gameplay. That still needs a look.